The report exports write a header block of filter values before the data: group, endpoint name, user name and IP address. Some of these values are written as they arrive. When no IP address filter is set, that export line probably fails on a null value instead of showing "All". A group name containing a double quote is written unescaped and breaks the quoted field. Every header value should read "All" when no filter is set and should be quote-escaped like the other fields.

In this export, group falls back to Common.All when GroupId is 0, computerName and userName each fall back to Common.All when empty, and computer and user names have embedded double quotes doubled. The IP address line does neither. It calls reportFilter.IPAddress.Replace directly, so a null IPAddress probably throws, and an empty one prints a blank field instead of "All". The group line passes group through raw, so a quote in a group name ends the quoted field early. I'll add an ipAddress local following the same empty-or-null check used for computer and user names, then write that escaped value. The group value gets the same quote doubling, wrapped in a null-coalesce because GroupName can probably be null when a nonzero GroupId arrives without a name.

I'm fixing these in place, line by line, to match the style already used, rather than pulling out a shared helper. The other report controllers need the same group escaping. Their ApplicationName and Channel lines also need it. One export writes reportFilter.UserName raw, which needs the All fallback too. Tests should cover four cases: a null IPAddress that exports without an exception, an empty IPAddress that shows "All", an IP or group value containing a quote that comes out doubled, and a null group name that yields an empty field.